When I flip several switches on the settings page in quick succession (auto-connect on launch, notifications, ignore certificate errors, kill switch, debug traffic, start on boot), some of them are not kept. After a restart, a few switches show their old values even though the UI showed them changed. Every switch I change should be saved right away and all of them should survive a restart, however quickly they were flipped one after another.

Each switch setter in VpnControlViewModel calls either UpdateSettingsAsync or UpdateConfigAsync. Each one loads the stored object from _configurationService, applies its own change, and saves the whole object back. The settings helper exists so that values written elsewhere, such as the language, are kept. When two switches change close together, both calls can load before either saves. The second save then writes back a copy that lacks the first change, and that change is lost. This is a plain lost-update race, and it happens even on the UI thread because every await lets another setter's update start.

I want only one load-modify-save running at a time. I'll put a single SemaphoreSlim(1, 1) on the view model and route both helpers through one small wrapper that awaits the gate, runs the update, and releases it in a finally. That way a failed load or save cannot leave the gate held. I use one gate for both the settings store and the config store, not one each. It is simpler, and the cost of serializing the two is trivial. Locking inside the configuration service would be another option, but that needs a look at its other callers. Keeping the fix here covers the problem without changing that service. ConfigureAwait(true) stays so the work resumes on the UI context as before.

A test should set every switch back to back without awaiting, and wait until the last one (StartOnBoot) shows up in LoadSettingsAsync. Then it should build a fresh service provider on the same home folder and check that all six values come back as set. It should also reset VpnLogFilter.DebugEnabled afterwards so other tests are not affected.